When a site rename fails partway, for example because copying the old folder fails, the old site's IIS virtual directory is already gone. The original site should stay registered and recognisable until the rename has actually succeeded, so a failed rename does not silently lose it.

In the rename routine, the new virtual directory is created under iisLocation + "/Root". Then, if deleteOldSite is set, IISHelper.DeleteVirtualDirectory removes the old one at once. Only after that does the code work with oldSitePath and copy its contents. A second deleteOldSite block near the end tries Directory.Delete on the old folder. If any step between those two points returns false, the old virtual directory has already been removed, so the original site is unregistered even though the rename did not happen. The fix is to move the virtual-directory deletion into the later deleteOldSite block, just before Directory.Delete, so the old registration is torn down only once the copy has gone through. It still returns false if that deletion fails.

A test in the existing suite should create "Rivers" and then delete its physical folder so the copy fails. It should then assert three things: RenameSite to "Streams" returns false, CanSiteBeEdited on "Rivers" returns false, and the status reads "Physical Directory has been deleted". That status shows the virtual directory is probably still there while its folder is missing.